The MenuItem styling and render code is hard to follow because of cryptic local names. A colour is called `c` with a flag `isCDefault`. The base and hover styles pass through a tuple named `(tx, boh)` before being recombined. A variable named `description` sometimes holds only the title, and the row node is called `ele`. Readers have to decode these names before they can reason about the hover logic. I want the names to say what they hold and the hover step to read plainly. Rendered output and classes must stay exactly the same.

Right now the style method reads `EffectiveColor` into `c` and sets `isCDefault` when it equals `Atoms.Color.Default`. It then builds a tuple: the first slot is the current `s.Base`, the second is a switch over `EffectiveVariant` that picks hover classes for Solid, Flat, Bordered, Faded and Light. Any other value throws a `SwitchExpressionException`. The method then assigns `s.Base = tx & boh`. The tuple does no real work. It only holds `s.Base` long enough to combine it with the switch result. The render method has two naming problems too. `description` is either the bare title or a wrapper DIV holding the title and description text, so the name describes only one of its two cases. `ele` is the row DIV that gets `OnClick` and goes into the fragment ahead of the optional divider.

Nothing is broken here. The trouble is that the names hide intent. The same kind of cleanup is happening in sibling atoms: Chip's `dynamicContent` becomes `startContent`, the date grid's `pre`/`dow` become `firstDayIndex`/`daysInWeek`, and the input's `wrappers` becomes `mainWrapper`. I'll follow that pattern. `c` becomes `color` and `isCDefault` becomes `isDefaultColor`. `description` becomes `inner`, since it is whatever sits between the start and end content. `ele` becomes `node`.

For the hover step I'll drop the tuple and write `s.Base &= EffectiveVariant switch { ... }`. The old expression was the existing base on the left and the switch result on the right. The compound assignment keeps that same order, so the composed style is identical. Evaluation order is also the same. `s.Base` was read into the tuple before the switch ran, and with `&=` the left operand is read before the right. The throw for an unknown variant still happens before any assignment. The Bordered arm with a default colour still passes `null` as the right operand of `&`, exactly as before. I considered keeping an intermediate variable named something like `hoverStyle`, but the switch reads clearly on its own. The comment about combining base and hover classes then has nothing left to describe, so I'll remove it. The comments above the switch already explain where the hover colour comes from.

Nothing outside this file depends on these locals, so no other code needs to change for this class. The remaining comments about whitespace-only descriptions, the selected icon and the divider sibling still match the code after the renames.

A test should pin down rendered output, not names. For each variant, rendered with a default colour and with a non-default colour, the class string of the row should match what it was before. Bordered with the default colour is worth a specific check because of its null operand. There should also be a check that a whitespace-only `DescriptionText` still places the title directly in the row. Another check should confirm that `ShowDivider` still adds the divider as a sibling after the clickable row, and that the row keeps its `OnClick`.